The helper routines that build UI objects (panels, labels, input fields) are duplicated. The opening screen has one set and another screen builder has an identical private copy. I want a single shared set, so that a fix or tweak to how these objects are built happens in one place and the two screens cannot drift apart.

OpeningScreen holds private static Panel, Label and Input helpers. Panel creates a named GameObject, parents it, sets its active state and adds a text label when one is given. Label adds a Text component and sets its text. Input adds an InputField. The other screen-building file holds private copies that do the same thing, and it calls them when building things like the record row prefab. I can't make that file call OpeningScreen's versions while they are private. Moving them into a new utility class would mean touching every call site in both files, so I'll make the three OpeningScreen helpers internal instead. Then I delete the duplicate copies and add a `using static FitnessRunPlayer.OpeningScreen` directive, which lets the existing unqualified calls like Panel(...) and Label(...) resolve to the shared ones without edits.

Making them internal keeps them out of reach of other assemblies. I still need to check that nothing else in the second file's type, or in its base types, declares a Panel, Label or Input with the same signature. A member lookup there would win over the static import rather than cause an ambiguity. A test should build both screens and confirm the hierarchy comes out unchanged: names, parenting, active flags, and the optional "Text" child label on panels that are given text.